The death-menu settings test checks that turning sounds off stops the music and swaps the checkbox icon. It does this by reaching into scene components directly. It should check these from the printed "show" output, the way a player would see the screen, so the check tests visible behaviour and not internal wiring.

The settings test taps Sounds_Btn and AutoAim_Btn. It then asserts Music().isPlaying is false and that menu.soundCheckBox.sprite is the same object as menu.checkBoxIcons[1]. Both of these assertions go through component references. The host's "show" dump currently lists only texts and animator state, so the test has no other way to see sprites or audio. I am extending the dump in Host to print each object's SpriteRenderer sprite name as "name: sprite X". It will also print a line "name: playing clip" for any AudioSource that is playing. With that in place, the test can capture the show output after the taps.

The test will then assert two things on that output. First, it must not contain "GeneralSounds: playing", which probably means the music source is named GeneralSounds; I still need to confirm that. Second, it must contain "soundCheckBox: sprite checkBoxIcons1", which depends on the sprite asset being named that way. I'll leave the autoAim sprite check and the GameMananger flag checks as they are. The leaderboard tests move to the same sprite lines for hero icons and crowns.